Schedule uploads to the sign controller misbehave in several ways. The app can hang forever after a program upload if the controller never answers the wake-up. Progress figures count Token and GPC items, grow across repeated sends, and include files that were never confirmed. A cancel during wake-up is reported as a send error. The day mask sent for a schedule can carry a stray high bit. Some failed file sends count as sent. File downloads can stop one byte short or spin on empty replies, and the wrong file is deleted beforehand. All of these should behave correctly.

Several small faults in this communication class add up to unreliable uploads and downloads, so I'm fixing them together. The most serious one is after a successful pSendFile of a program. The code sleeps a second and then spins in a do-while on pWakeUpController() with no retry limit. If the controller never replies, the worker thread never returns. pWakeUpController probably already makes one round of wake-up retries, so I'll return its result directly and let the caller treat false as failure rather than looping without limit.

The filters on media items read "MediaType != Token || MediaType != GPC". That is always true, so Token and GPC items still go through the File.Exists check and into calculateTotalBytesSchedule's total. The intent is clearly to skip both types, which needs &&. The progress counters have related faults. TotalUploadBytesSent is never reset, so a second send on the same instance starts from the old count. Both SendSchedule and SendAdditionalSchedule should zero it next to TotalUploadBytes. The comment says a file counts only once it is confirmed on the sign, yet the increment runs whether or not bFinished is set. I'll guard it with bFinished.

When the wake-up fails in either send path, the method returns ErrSendSchedule even if the user pressed cancel. The Cancelled check right after it is never reached in that case. Returning ScheduleSendStatus.Cancelled when Cancelled is set keeps the form's status accurate. I'd rather do that at the wake-up failure than move the Cancelled check in front of it, because the TcpClose call there has to stay.

The day-mask byte is (DaysOfWeek>>1) | (DaysOfWeek<<6), cast to byte. The cast only drops bits above 7. For DaysOfWeek 2, the shift gives 128, so bit 7 is set and the controller gets 129 instead of 1. Masking with 0x7F keeps the result to seven day bits. The documented examples still hold: 1 gives 64 and 4 gives 2. In the per-file retry loop, only cCommFailure led to another attempt, and any other non-success result counted as sent. I'll set bOperationSuccess from an equality test against cSuccess, so every failure retries and the last of the five attempts decides.

On the download side, the cleanup checks for filepath and deletes it. That removes the wrong file. The target to clear is destpath. The chunk loop runs while startpos < filesize - 1, so a transfer can end one byte short and still report success. A cSuccess reply with an empty or null ReceivedBuf resets nRetry without moving startpos, so it can loop forever. I'll compare against filesize in both the loop and the final check, and treat only a non-empty buffer as progress. Empty replies then fall through to the retry count and give up after five in a row. This relates to the change in the transfer module, where VgaInfo is now handed on only when a reply actually arrived, so a failed request leaves the previous data in ReceivedBuf, which the loop reads only after cSuccess.

Tests should check several cases. The day byte for inputs 1, 2, 4 and 127 should stay at or below 0x7F. A non-responding controller should make the upload return false rather than hang. Two consecutive sends should each start TotalUploadBytesSent at zero, and the total should leave out Token and GPC items. A cancel during wake-up should yield Cancelled. A download should stop after five empty replies, and a file whose last byte is missing should count as failed.